The action provider looks up the organization's "cityparentid" and generates an admin identity for that tenant, but then throws that identity away. The parent lookups that follow still run under the parent tenant's identity. As a result, cities are read from the wrong tenant whenever a cityparentid is set. The lookups should read from the cityparentid tenant when one is present.

At present the code reads the organization row. If a row exists, it converts "cityparentid" to a long and generates appIdentityParent for it. If generation fails, it returns an error response with "Generate Identity failed for Tenant - {parentTenantId}". When generation succeeds, appIdentityParent is never used. actionRequest is then built from appIdentity, which probably still holds the parent tenant's admin identity. So the only effect of the block is that a failed generation can stop the action, and the existing comment says exactly that. The cause is simply that the successful result is never assigned anywhere.

The fix is to assign appIdentityParent to appIdentity inside the success path, right after the failure check. The existing SelectRequest.FromRequest line then picks up the right identity unchanged. I prefer this to building a second request, because every later GetConnectionAsync(actionRequest) call should follow the cityparentid tenant. If there is no row, appIdentity stays the parent's identity, and both comments should now describe that fallback. A test should check three cases: with a cityparentid row, actionRequest carries that tenant's identity; with no row, it carries the parent's identity; and a failed generation still returns the error.